When the token supports RSA_PKCS, signing and verification go through that path with a software digest. The signatures it produces are not standard PKCS#1 v1.5: the token adds the PKCS#1 padding, but nothing wraps the hash in a DigestInfo. So other software rejects signatures made this way, and valid signatures fail verification through this path. The RSA_PKCS sign and verify paths should produce and accept standard PKCS#1 v1.5 signatures for the configured hash algorithm, so that they interoperate with other implementations.

In the sign strategy, when `hasRsaPkcsMec` is true, the code builds a `PKCS11SinglePartSignConsumer` with `MechanismType.RSA_PKCS` and feeds it the data straight from upstream. The comment claims no software transform is needed because the token does the padding. That is only half right. For CKM_RSA_PKCS the token applies the block type 1 padding to whatever it receives, so what it receives has to be the DER DigestInfo, not the bare hash. The verify path has the same gap: `consumer` is just the `PKCS11SinglePartVerifyConsumer`, so the bare hash is compared against a recovered DigestInfo. The log line says "RSA_PKCS+DIGEST", so the hash is probably already computed upstream and what arrives here is the raw digest bytes.

I don't want to switch to a combined mechanism such as SHA256_RSA_PKCS on the token. The code keeps `useDigestOnToken` false and the structure is built around a software digest. The smallest correct step is to put a transform in front of the token consumer that wraps the incoming hash. The project already has `DataTransformFilter` and the `DataTransformStrategy` interface, so I'll add a small strategy class next to the existing one. It builds a `DigestAlgorithmIdentifier` from `hashOid` with a NULL parameter, sets it and the extracted buffer contents on a `DigestInfo`, and returns its encoding as a new `ByteBufferRef`. Encoding failures become a `TransformException`, which `transform` already declares.

The wiring differs between the two paths. For signing, I wrap `consumer` again after building the sign consumer, so data passes through the filter and then reaches the token. For verifying, `consumer` becomes the filter around `verifyConsumer`, and `verifier` still has to point at the unwrapped `verifyConsumer`, since that is what answers the verification result. The RSA_X_509 branch does its own transform and I leave it alone. The comment above the RSA_PKCS branch should be corrected to say the DigestInfo is added in software.

There are edge cases to keep in mind. The NULL parameter matches the common DER form for SHA-family DigestInfo, and verifiers comparing byte-for-byte expect it. Omitting it would break interop with strict implementations. I'm assuming `hashOid` is a dotted OID string that `setAlgorithm` accepts, and that `extractContents` returns the whole digest. Both are worth a quick look. The RSA_X_509 branch presumably builds a DigestInfo too, possibly duplicating this logic, so it's worth checking whether it should share the new strategy.

A test should sign a known message with SHA-256 through the RSA_PKCS path against a token or mock and verify the result with an independent standard RSA PKCS#1 v1.5 verifier. It should also feed an externally produced standard signature into the verify path and expect success. A byte-level check that the DigestInfo encoding for a fixed hash equals the well-known prefix followed by the digest would pin down the transform on its own.